The handler that sets dasha table rows to bold or normal is named as if it reacts to a found node, but it actually handles the parser's found-attribute event. This makes it easy to wire to the wrong event. Its name should match the attribute event it handles. In the KundaliInfo case, the local holding the horoscope's primary view is also misleadingly named and should reflect what it holds.

DashasNodeFound takes XmlParserFoundAttributeEventArgs. Per its summary, it makes the row bold when the dasha node has child periods, keeps it normal otherwise, and leaves it normal when no node resolves for the cell. So it is an attribute-found handler, and the "NodeFound" suffix misdescribes it next to the node-found handlers the parser presumably also raises. I am renaming it to DashasAttributeFound and leaving its body and behaviour untouched. No other code file changes, so the subscription that hooks this method to the parser is probably in this file, and I still need to look for it and update it there. If the handler is bound by name anywhere, such as through reflection or a template, that reference must change too or the row styling silently stops.

The KundaliInfo local is named CurHBase, but it holds HoroskopBase.PrimaryView, not the base itself. I am renaming it PrimaryView. The null check and the replacement text, the KundaliTyp name followed by its meaning in parentheses, stay the same. A test should confirm that dasha rows with children still render bold and that KundaliInfo text is unchanged.